An animation clip can carry a timed event that should push one of the game's named events through the event manager, so level animations can trigger things like pausing. There is no check that the event actually arrives, by its name, when the clip reaches that point. That check is needed.

The puzzle tests already drive objects with Animation clips and advance time with Run. A component on the animated object, FireMessageFromAnimation, is meant to receive an animation event called FireMessage whose intParameter is a value of the Events enum, and then push the event with that enum name through EventManager. I need to confirm that this component turns the integer into the enum name, and not into a number or a different string, and that the animation event reaches it at the point the clip says.

The test registers a listener on every name in Events, because I want to catch any wrong event firing and not only look for the right one. It puts the event at 0.5 seconds in a 1-second "Pause" clip, runs 0.7 seconds, and expects the list to be exactly "EvtPause". That checks that the event fires once, within 0.7 seconds, and under the right name. The component may still need changes before the test passes, so I will look at it.